The string tables for statistics and subroles that this class uses to check and return names are no longer found where the code looks for them, so it fails to build. Setting and reading statistic and subrole names should keep working with the same names as before.

Right now SetStatistic looks up the given name in ISASChartDataRole.StatisticTable with Lookup.binarylookup and returns false when the index is negative. The statistic getter then indexes the same table with this.statistic, and the subrole getter indexes ISASChartData.SubroleTable with this.role. The interfaces in this namespace now keep their constant tables in a nested static class named __Fields. ISASLegend, ISASGraph and ISASPieChart already do this. So these direct references to the interface no longer resolve, and I point them at ISASChartDataRole.__Fields.StatisticTable and ISASChartData.__Fields.SubroleTable. I am not copying the tables into this class, because that would leave two lists to keep in step. The same table references in Axis, SetRoleVariable, the data-type lookup, the orientation setter, SetStyleBy, the legend and the pie labels already have the same fix, and the files not changed here still need a look.

The behaviour should not change. Lookup.binarylookup only works if each table stays sorted. The getters index a table with no bounds check, so they rely on statistic and role holding only non-negative lookup results; I should confirm that for role. Tests should pin down that a known name is matched without regard to case, that an unknown name returns false and leaves the old value in place, and that each getter returns the name from the table.